The waveform for multichannel files is wrong: on a stereo track the peaks cover only about the first half of the audio, stretched across the whole width. The waveform should span the entire file for any channel count so it lines up with playback position.

ReadPeaks estimates totalSamples from the reader's byte length divided by bytes per sample, which counts every interleaved sample across all channels. It then divides by buckets and again by channels to get samplesPerBucket. The bucketing loop, though, counts interleaved float samples from the sample provider, as the existing comment says. So each bucket fills channels times as fast as intended. With stereo, the buckets run out about halfway through the file, and the rest of the track never shows up. Mono files happen to be correct, which probably hid the bug.

The fix is to drop the channel division so samplesPerBucket equals totalSamples / buckets, still clamped to at least 1. The channels local then has no use and goes too. I prefer this over counting frames in the loop because the loop already works on interleaved samples, and it keeps a bucket's peak covering every channel. I still need to check how the loop handles the remainder when totalSamples does not divide evenly, so that the tail is neither dropped nor written past the last bucket. A test should use a stereo file that is loud only in its second half and assert that the later buckets hold high peaks. A mono file's peaks should stay unchanged.